PlayerLiving is hard to read because its member accesses are wrapped in redundant upcasts. Calls on `this` go through `((NetworkBehaviour)this)` and `((MonoBehaviour)this)`. Calls on fields go through `((Component)...)`, `((Renderer)...)`, `((Texture)...)` and `((TMP_Text)...)`. None of these casts change which member is called, because the members are already inherited. They bury the real logic, such as authority checks, scaling and hit flashes, under noise. I want the class to use plain member access throughout, with exactly the same runtime behaviour, so the code is easier to review and maintain.

The class reaches inherited members through explicit base-type casts. Examples are `((NetworkBehaviour)this).HasStateAuthority`, `((NetworkBehaviour)this).Runner`, `((MonoBehaviour)this).InvokeRepeating` and `((Component)overlayStat).GetComponent<Image>()`. On local variables there is `((Texture)tex).filterMode` on a `Texture2D`, `((Renderer)item).material` on a `MeshRenderer`, and `((TMP_Text)tag.textPlayerName).text`. The casts sit in the authority gates of setup, `FixedUpdate`, the per-tick update path, `OnDeathNetwork`, the revive path and `ScaleTo`. They make these gates look more complicated than they are.

Each cast is an upcast from a type to one of its own bases. It compiles to the same member lookup, so dropping it cannot change which property or method runs. The one thing I have to rule out is that a derived type hides the member with `new`. If it did, the cast would pick a different member than plain access.

Before editing I will check several things. PlayerLiving and LivingBase must not redeclare `Runner`, `HasStateAuthority` or `InvokeRepeating`. `Texture2D` must not hide `filterMode`, `wrapMode`, `width` or `height` in a way that matters. `MeshRenderer` must not hide `material`. The type of `textPlayerName` must inherit `text` from `TMP_Text` without hiding it. `playerController` and `playerHP` must expose `transform` and `gameObject` through `Component`. As far as I know the Unity and TextMeshPro types do not hide any of these, but the project's own classes still need a look. If any of them redeclares one of these names, that site keeps its cast or gets a clear qualified call.

I considered replacing `((NetworkBehaviour)this)` with `base.` rather than bare access. The code already uses `base.transform` and `base.OnDeathNetwork()` in places. But `base.` would bypass any override in PlayerLiving, and it says "parent implementation" when no such distinction is meant. Bare `Runner` and `HasStateAuthority` match the surrounding code best. I also leave alone the calls that are already plain, such as `this.StartCoroutine(ScaleOverTime())` and `StartCoroutine(HandleHitFlashOfProxyPlayer())`. Only the redundant casts go.

There are a few edge cases. In `LocalPlayerRef` and the setup block, `Runner` may be null. The existing `runner == null || HasStateAuthority` check keeps its short-circuit order, and the getter still throws if `Runner` is null, just as before. Inside the `HandleHitFlashOfProxyPlayer` coroutine, the `Where(meshRenderer => meshRenderer)` filter still excludes destroyed renderers before `.material` is touched. The local function `ScaleOverTime` still captures `goalScale`, `time` and `velocity` unchanged. The texture loader's `ref tex` flow and the `Rect` built from `tex.width` and `tex.height` are untouched apart from the casts. The only code that has to change is in this class, and no signatures move.

Because the change is purely syntactic, the main check is that the project compiles without new ambiguity errors or warnings. After that, behaviour should be spot-checked on the paths the casts guarded. With state authority, `CheckEnterRoom` must still be scheduled every 0.75 seconds and `Luck` created. A proxy player must still run the hit flash when hit. `FixedUpdate` and the tick logic must still return early without authority. The revive hint must still only refresh name tags whose text differs from `GetPlayerDisplayName()`. `ScaleTo` must still change the `MoveSpeed` "scale" multiplier and scale the player transform. A test that runs both an authority and a non-authority instance through these paths would confirm nothing moved.